When a recording run is stopped early, the final data segment is flushed as if it were complete. The file then holds samples past the point where data actually arrived, and those samples are just uninitialized memory-mapped contents. A stopped run should hold exactly the samples that came in up to the stop, and nothing after them.

Today, when flushAlways forces a segment through, the code marks dataSegFinished and calls HandleBufferDone with a length of ds.outT minus ds.inT. The whole segment is logged even if the channels only loaded part of it. The existing comment accepts that unloaded samples keep their initial mapped contents. For a stop's last segment, though, everything from the last loaded sample up to outT is garbage that ends up in the file. Gaps inside the loaded range are still tolerable. The unloaded tail is not.

So, before flushAlways sets dataSegFinished, I compute loadedEnd. For a naturally finished segment it stays at outT. For a forced, unfinished one it starts at inT and becomes the maximum, over ds.TimeSpans, of each span's end clamped to outT. That needs a LoadedEnd on TimeSpanLoaded, read under the reader lock. loadedEnd minus inT then becomes the length passed to HandleBufferDone. I leave currentDRTime advancing to outT as it does now. If nothing has loaded, the length is zero. The test reader also has to read only up to LastAvailableTime instead of RequestedNumberOfSamples. A test should stop a sine recording early and check that the length falls within the expected range and that every sample matches the sine.